The battle simulation types (units, buildings, weapons, their shot callbacks, battle state, utilities) still live under the `evtedor` namespace. Everything needs to live under `rambo` instead, so that code using the battle logic refers to it as `rambo.battle...`, `rambo.utils...` and so on. That includes this machine-gunner point-query callback. Only the names and where the types live should change. Targeting, damage and miss behaviour must stay exactly as it is, because replays and balance depend on it.

`MachineGunner_makeShot_23__Fun` is a one-argument point-query callback. It turns its argument into an index and reads the attacker from the `units` array given to its constructor, not from global state. If that unit has `health <= 0` or is in `UnitState.INACTIVE`, the callback returns `damageRangeUnitSq` as a double. Every entity type it mentions is written with a full `global::evtedor.battle.entities` path: the constructor parameters, the `units` and `unitHit` fields, the local `attacker`, and the `UnitState` comparison. That is why the old namespace is tied so tightly into it.

Because these references are fully qualified with `global::`, a `using` alias or a forwarding namespace will not redirect them. Each qualified name has to be rewritten along with the namespace declaration. I only change identifiers here and leave the logic alone: the dead/inactive check and the return of `damageRangeUnitSq` stay as they are. The rename has to land across all the battle files at once, or the build breaks on half-moved types. The sibling callbacks, `MachineGun_makeShot_20`, `_41`, `MachineGunner_makeShot_64` and `Tank_launchRocket_38`, move the same way. Some of them also now refer to the event handler interface as `rambo.battle.IEventHandler` rather than `IBattleEvents`, and use `rambo.utils.Vec2f`. This file touches neither.

Beyond compiling, anything that looks types up by string name probably needs a look, such as the Haxe runtime's reflection or serialized type names. A test should pin down that the callback's behaviour is unchanged. Given a dead unit, or an `INACTIVE` one, it should return `damageRangeUnitSq`. The index should resolve against the array passed in, not against `State.instance.attackers`.